The archive detail page has two problems. First, it does not reliably compile: every localized string is reached through the short name `Resources.AppResource`, which the compiler may bind to the page's own `Resources` property rather than the app's resource namespace. Second, when a saved session is reopened, its RR intervals come back a thousand times too large, so anything built from them is wrong. Both should be fixed: the page should build and show its localized labels, and reloaded RR values should be in the same unit as during a live measurement.

The page builds its title, its delete confirmation and the captions for date, duration, breath type, structure and score from localized strings. Each one is written as `Resources.AppResource.StringNN`. Inside a class that derives from a Xamarin.Forms page, the simple name `Resources` probably resolves first to the inherited member of type `ResourceDictionary`, not to the `HeartRatePlusII.Resources` namespace. A dictionary has no `AppResource` member, so these expressions fail to compile or at least become fragile. The settings page uses the same pattern for `String120`, `String125` and `String126`, so it needs the same treatment.

I could add a using alias or rename the resource namespace. An alias only moves the ambiguity to a new name, and renaming the namespace would reach into generated resource code and every XAML reference. Writing out `HeartRatePlusII.Resources.AppResource` at each use is explicit, local and cannot be shadowed by a page member. It is verbose, but it is the smallest change that removes the ambiguity. The edits cover the delete-confirmation `DisplayAlert`, the five caption labels, including the score label that concatenates `String1` and `String46`, and the `labelFrame.Text` line that shows the "(n/total)" position.

The second issue is in `LeggiFile`. For each data line it parses the RR field with the invariant culture, multiplies it by 1000 and casts it to int before adding it to `fileHRP.RR`. Elsewhere the app treats RR values as milliseconds: the spectrum code describes intervals of 800, 1000 and 900 ms and divides by 1000 to get seconds. If the file stores milliseconds, which the size of the error suggests, the extra factor turns 800 into 800000. I plan to drop the multiplication and keep the parse-then-truncate cast, so a value such as "812.0" still becomes 812. I still want to look at the code that writes the archive file to confirm that the column really is in milliseconds. If it were in seconds, the fix would belong on the writing side instead. BPM and Score are already parsed without scaling, which fits milliseconds for RR.

A related unit trap sits in the spectrum code. `App.RR[...] / 1000` is integer division when RR holds ints, so 800 ms becomes 0 s and the cumulative X axis collapses. The same file also computes `1 / App.secCicoloRespiro` for the breathing rectangle and `XRettangoloRespiro`. That is probably integer division too, which would give 0 for any cycle longer than one second. Switching those to `1000.0` and `1.0` fixes the time axis and the breathing band. The permission checkbox handlers also declare `PropertyChangedEventArgs` where a CheckBox's `CheckedChanged` delivers `CheckedChangedEventArgs`, so their signatures need correcting for the build to pass.

For edge cases: truncating with `(int)` drops fractional milliseconds, which is acceptable. A malformed field will still throw from `double.Parse`, and I am not changing that behaviour here. Deleting a session keeps its index logic, so only the alert text source changes.

For tests, the key thing to pin is that an archive line whose RR column holds a value like 800 reloads as 800 in `fileHRP.RR`, not 800000, with BPM and Score unchanged. On the signal side, a test should check that the periodogram finds a known sine frequency from unevenly spaced times and shows no significant peak in noise. Another should check that the high-pass filter settles a constant input to about zero and the low-pass filter leaves it unchanged. The qualified resource names need no separate test. A clean build is the check that matters.